The doc and inline comments on the admission callback's Invoke still refer to helpers by opaque short names (jii, jhz). These helpers now have descriptive names, so the comments no longer match any callable code. They should name the real helpers so readers can follow the admission logic.

The summary on Invoke says that updates made by "jii or CanAdmitWork" to workTf, pendingEdgeTf, pendingCallTf or observationOrdinal are seen by later callbacks in the same scan. The inline comment says the edge-specific path, jii, runs only when candEdgeTfOpt is present and jhz accepts the edge group and work. The helpers are being renamed across the runtime: jht becomes IsWorkAdmissible, jhy becomes ResolveGuardTf, and scoped read helpers get descriptive names. Here jii is CanAdmitWorkWithTransfer and jhz is EdgeTransfersToWork, so the comments should use those names.

This is a comment-only edit. The control flow, the candEdgeTfOpt null check and the fallback to plain CanAdmitWork all stay as they are. I won't rewrite what the comments claim; I'll only swap the names. A build should confirm nothing else moved. I should also search for any remaining comments that mention jii, jhz or the other old names.